In the screen history panel, when both tracking keys already exist but nothing has been shown yet this session, the panel reuses empty state and has no images to display. Instead it should show the current chapter's begin sequence, so the panel is never blank.

Right now, when both keys already exist, the method skips the switch that picks images and goes straight to SetData. It relies on whatever m_currentImages and m_isStart were left from earlier. That works within a session. But on the first open after a restart, or whenever the panel instance is new, m_currentImages is still null, so SetData gets nothing to show.

I'll add a fallback that only runs when m_currentImages is null. It sets m_isStart to true and picks the begin sequence for m_currentChapter from the eleven m_bakBeginN fields. I'm not forcing a reset every time, because that would throw away a sequence the user already reached. I'm using an array lookup with a bounds check, so a chapter index that is negative or past the last entry leaves the images null and doesn't throw. I still need to check that SetData handles null. A test should pin down three cases: a fresh session with both keys present shows that chapter's begin images, an existing selection is kept, and an invalid chapter index does not crash.